In the resource loader, the local that holds the absolute content root is named TextureContentRoot. That breaks the camelCase convention for locals and reads like a property or type. Rename it to match local naming, as part of a wider cleanup of misleading or misspelled locals, with no change in behaviour.

The loader lists the "*.xnb" files in a directory and takes content.RootDirectory, resolving it with Path.GetFullPath. For each file it strips that many characters off fileInfo.FullName to get a root-relative name, then drops a leading separator if one is present. The only problem is the local itself. It is PascalCase, so at a glance it looks like a member rather than a method-scoped variable. I am renaming it to textureContentRoot and updating its uses in the GetFullPath and Substring calls.

This is purely cosmetic, so the path logic stays as it is. That includes the assumption, stated in the comment, that every file lies under the content root. Other files get the same treatment in this pass, such as the misspelled paritcleSystems and the misleading textureNames in the sound editor. Since no logic moves here, a compile plus an existing load of named assets is enough to confirm that the names come out unchanged.